Programming or dumping a user-defined region (such as an EDID) on the DP701 behind the board's bridge does not work correctly. The tool reads the chosen file as if it were a full flash image and starts at the region's flash address. For a file that holds only that region, this reads the wrong bytes or runs past the end. Separately, the initial path/clock register write can go to an unintended page. Program-then-dump should round-trip for both scaler and EDID data.

In the initial path/clock setup, Page_SR gets a value only inside the branch that picks the P7273 path, where it takes DpRsEngine.opInfo.pageSelect. When that branch is not taken, the RegisterWrite to register 0x97 still runs with whatever Page_SR held before. That write also fails the whole initialise if it does not succeed. I will give the other case an explicit page of 0x09, so the write always has a defined target. I still need to confirm that 0x09 is the right page for the non-P7273 paths on this part.

The bigger fault is in the program and verify loops. Both seek fStream to dpReadWriteInfo[nCnt0].uiAddr before streaming data. For a full image that is correct, because the file mirrors the flash layout. For DpCfgImageType.USER_DEFINE the file holds only the region itself, for example a 128- or 256-byte EDID. Seeking to the flash address puts the stream past the end, or into unrelated bytes. I will seek to offset 0 when the image type is USER_DEFINE and keep the uiAddr seek for everything else. The flash address bytes u32Addr1/u32Addr2 still come from uiAddr, so the device side is unchanged. The second loop seeks only when the action is Program, so the dump branch keeps its own handling, which I should check matches.

Other callers that build user-defined jobs, such as the command-line DP switches, probably rely on this behaviour and need a look. Tests should cover several things. A scaler image of 0x180000 bytes should program and then dump back byte-identical. A 128-byte VGA EDID and a 256-byte HDMI EDID should round-trip the same way. The version output should report the EDID bytes, and a too-short file should still be rejected with a failing exit code.